The root wiring no longer matches the rest of the code. It still registers the old PubSub2 class for IPublisher and IPubSub, while the other wiring and the tests register PubSub. Its bare Images reference is also probably ambiguous now. The root container should build again with the same behaviour.

Today the root registration does these three things, among others. It wires EventAggregator and Images as singletons. It registers PubSub2 for IPublisher and IPubSub without SingleInstance, so each resolve gets a new instance. The tests that copy Runner's wiring register PubSub for both interfaces, so the root has to follow. I will keep the registration without SingleInstance, because each resolver needs its own instance. ViewModelBase calls PubSub.Purge to drop only its own subscriptions, and a shared instance would break that. I will also update the comment so it names PubSub and not PubSub2.

The bare Images name probably now clashes with another type or namespace in scope under DalveRo.SPO. I will qualify it as Common.Images rather than add a using alias, because that is the narrowest fix. It stays bound to IImages as a singleton. I still need to check whether any other place refers to PubSub2 or to the unqualified Images. A test should check that the container builds, that IImages resolves to one shared instance, and that two resolves of IPubSub give two distinct instances.